In the data access method that reads group master, group detail and query string rows from a data reader, a local called `variable` is used as the fallback whenever a nullable integer column comes back as DBNull. The name says nothing about its purpose, so anyone reading the mapping has to look up its declaration to see that it is simply an empty `int?`. I want that local to have a name that says it stands for "no value", so the null handling in the mapping reads clearly. Behaviour must not change.

Right now the method adds `@TempgroupTypes` to the command and declares `var variable = default(Nullable<Int32>)`. Inside the object initializer that reads each row, that local is the fallback in four conditional expressions: `GroupMasterGroupType`, `GroupMasterEntityType`, `GroupDetailMemberId` and `GroupDetailWareId`. Each one returns `variable` when the column equals `DBNull.Value` and `Convert.ToInt32(...)` otherwise. The local has a second job besides naming. It gives both branches of the ternary a common type of `int?`, so the expression compiles and yields null when the column is empty. The generic name hides both jobs. A reader could take it for a value computed or changed somewhere earlier.

I am only renaming it, to `noValue`, and leaving its declaration and its type exactly as they are. The local is also doing that typing work, so I could instead write `(int?)null` at each of the four places, but that adds casts to lines that are already long. Keeping one named local is the smaller edit and makes it obvious the four fallbacks are the same thing. The other fallbacks in the initializer use `""`, `false` or `0`, and those columns map DBNull to a default value rather than to null. I am leaving them alone, and the rename does not touch them.

There are no edge cases beyond making sure every use is renamed. Missing one would break the build, not change behaviour, so the compiler will catch it. The new name must not clash with another local in the same scope. I will check the rest of the method for an existing `noValue`. The value stays `default(Nullable<Int32>)`, which is null, so a DBNull column still maps to null exactly as before.

Nothing outside this method should need to change, because the local is scoped to the method. If tests cover this reader mapping, they should keep checking that a DBNull in each of the four nullable columns gives a null property and a present value gives its integer. Those checks should pass unchanged, and they confirm the rename is purely cosmetic.